In the rotate-and-drag handling of the touch behavior, the two distances from the element's centre are held in variables named as if they were x coordinates. One holds the length of the vector to the previous touch point, the other the length to the current one. The radial offset that pulls the element along is also named like an x delta. These names make the rotation threshold check and the follow-the-finger translation hard to read and easy to misuse. I want the names to say what they hold, with behavior unchanged.

Right now the manipulation code takes the vectors from the element's centre to the old and new touch points. It computes their Euclidean lengths into fromX and toX and divides each vector by its length to normalize it. It then compares toX against minDim to decide whether rotation is allowed. When the element is pulled along the radius, it computes deltaX as toX minus fromX and adds toVectorX and toVectorY times that to m_translateTransform. Both components of the translation are scaled by the one radial difference. So a name ending in X suggests something it is not, and a reader could "fix" the Y line by introducing a separate Y delta.

I'll rename these to fromLength, toLength and deltaLength. I'll touch only the declarations and their uses in the normalization, the m_bIsRotateEnabled threshold check and the translation. I won't restructure into a helper or a vector type. The intent here is clarity without altering arithmetic, and a rename is the smallest change that achieves it. The existing comment about a touch exactly at the centre producing NaN still applies, because the division is unchanged. I'm not guarding it here, since that would be a behavior change.

Nothing outside this block should reference these locals. The compiler will confirm that the old names are gone everywhere. A test, if one exists for this behavior, should pin down that for a given pair of touch points the rotation still starts and stops at the same distance. It should also check that the translation added to m_translateTransform is identical before and after the rename.